The course-form token builds its value from the old short names of the course-form enumeration (Präsenz, Virtuell, Hybrid). These names need to move to the full member names: Präsenzunterricht, VirtuellesKlassenzimmer and PräsenzunterrichtUndVirtuellesKlassenzimmer. Otherwise the token no longer lines up with the enumeration and the wrong or missing values come out.

Right now the token looks at the Startpunkt entries. If Startpunkt is null, it gives Präsenz. If only Form 0 is present, also Präsenz. If Form 2 is present without Form 0, it gives Virtuell. If both 0 and 2 are present, it gives Hybrid. The result is then wrapped in an EnumToken<DeuFövKursformen>. This mapping logic is fine. Only the member names are outdated, so I keep the branching exactly as it is and just swap each short name for its full counterpart. The null case and the Form-0-only case must still both resolve to Präsenzunterricht. An entry whose Form is neither 0 nor 2 still falls into the virtual branch, and I'm not changing that.

Other token files now bring DeuFövKursformen in through an explicit alias to Raldero.Types.Enums. That is probably to settle an ambiguity with a same-named type elsewhere. I should check whether this file needs that alias as well. A test should pin the four cases: null Startpunkt, Form 0 only, Form 2 only, and both 0 and 2. Each should produce the expected member.